Several Oracle AST nodes, including the CREATE TYPE inheritance clause (`OraCreateTypeInheritanceClause`), can only be built through the protected deserialization overload, the one with the trailing int filler. Code inside the assembly needs a direct internal way to build these nodes from their members, both with and without source location info.

Their `Copy` methods also refer to keywords through the short `Keyword` name with uppercase members such as `NOT`. That reference should point unambiguously at the ANSI SQL keyword set, so copying keeps working as keyword declarations change.

Today `OraCreateTypeInheritanceClause` exposes a protected constructor taking `not`, `overridingOrFinalOrInstantiable` and an int filler. That constructor skips validation and serves deserialization. Nothing inside the assembly can build the clause from its two members without going through that odd overload. I'll add two internal constructors. One takes just the members and chains to the filler overload with 0. The other also takes `ref LocationInfo` and chains to the existing constructor that takes the location first. The sibling nodes, such as `OraSaltNoSalt`, `OraSubstitutableAtAllLevels` and `OraQueryRewriteGrant`, get the same pair, but they wrap the optional keyword in a `MemberValidation(...) ? x : default` guard. I'm not adding that guard here. Whether this clause has a `MemberValidation` worth calling still needs a look, and if it has one, I should probably use the same guard for consistency.

`Copy(bool? not, ...)` keeps `this.Not` when `not` is null. It inserts a NOT keyword when `not` is true and uses `Option.Empty` when false. It builds that keyword from `Keyword.NOT`. I'll qualify the reference as `AnsiSql.AST.Keyword.Not`, which matches the other nodes (`No`, `Global`, `Varying`). The unqualified name probably becomes ambiguous or loses its uppercase member once other namespaces and usings shift. Qualifying the name is less fragile than adjusting usings in every file.

A test should check all three `Copy(not: ...)` cases. Null must keep the original value, true must produce the NOT keyword, and false must clear it. The overriding/final/instantiable keyword must be carried over when its argument is omitted. The location-taking constructor should also be checked to confirm it preserves the given `LocationInfo`.